When a model is imported from a JSON sample or a JSON Schema, integer values come out as Long and date-shaped values or date/date-time formats come out as Date. The rest of the integration model now uses Integer and DateTime for these kinds. Imported fields should get those same types, so that inferred models line up with hand-defined ones and with whatever consumes the field types.

There are two places in ModelImport that map values to IntegrationFieldType. The sample-inference path tries bool first. For numbers it returns Long when TryGetValue<long> succeeds and Decimal otherwise. For strings it returns Date when the text is at least 10 characters, has '-' at positions 4 and 7, and parses round-trip. Anything else falls back to String. The schema path maps "integer" to Long and a "date" or "date-time" format to Date. The type vocabulary has moved to Integer and DateTime, so both paths have to change together or they will disagree. I keep every detection rule as it is and change only the target enum members. The long check still decides whole-number versus Decimal. Both "date" and "date-time" still map to one date type, now DateTime, so a plain date loses nothing more than it did before.

Other code still needs a look. If the old Long and Date members are gone, callers and serializers of field types elsewhere probably need updating. Stored models that contain the old names may need a migration. Tests should pin these cases: integral JSON gives Integer, fractional gives Decimal, a date string gives DateTime, and a non-parsing date-shaped string stays String. On the schema side, "integer" gives Integer, and both formats give DateTime.